Computing confidence intervals should leave the main fit unchanged. Today, after an F-statistic confidence search, the parameters return to the best fit, but the fitted curve stays at the last probe the search tried. The graph and anything using the curve then disagree with the reported parameters.

When the user picks a confidence method, WaitForm dispatches on ConfidenceSearchType. The F-statistic searches, ComputeConfidenceIntervals for VectorOnly and ComputeConfidence2 otherwise, put the best-fit parameters back but never recompute YFit. That leaves the curve from their last probe. The simplest fix is to call .CalcSSQ() on the fit right after each of those two searches, since it rebuilds the curve from the current parameters. Rewriting each search to save and restore YFit would be messier. The Monte Carlo branch probably handles this itself, or needs a separate look. I also want to update the comment on CallingForm to record why the recompute exists.

For the test, ConfidenceIntervalsByEachMethodContainTheFit already runs every method against a fitted run. I'll clone frm.Fit.YFit before the computation and assert afterward that it equals the current YFit. That pins the curve back to the best fit's for every method, including ellipse and bootstrap.